The partial PBConfigSerializer classes do not build against the protobuf-net library the project references. Every varint field is written with a wire-type name that this version of the library does not provide. The same problem appears in at least one reader path for packed integer lists. The affected fields include config versions, weights, prices, priorities, levels, repeated Int32 lists and booleans. Until this is fixed, nothing that depends on this serializer compiles. The code should build again, and every field must keep producing exactly the same bytes on the wire, so existing config data still reads back unchanged.

The hand-maintained PBConfigSerializer parts write each integer and boolean field through ProtoWriter.WriteFieldHeader, passing global::ProtoBuf.WireType.Varint (or WireType.Varint where ProtoBuf is imported). They then call WriteInt32, WriteInt64 or WriteBoolean. On the read side, packed Int32 lists such as waypointsLeft and spawnpointsLeft loop on ProtoReader.HasSubValue(WireType.Varint, reader). In the version of protobuf-net this project links against, the varint member of the WireType enum is probably spelled Variant. Varint would then not resolve, and that explains the build failure at every one of these call sites.

The semantics are already right. The comments describe the encoding correctly: a field-2 varint header is the single byte 0x10, 300 encodes as 0xAC 0x02, and negative Int32 values are sign-extended to ten bytes. So the fix is purely a rename of the enum member used at each call site. Variant and Varint refer to the same wire type, so the header bytes and payload encoding do not change. Data written before and after should be byte-identical.

I considered other options. Upgrading the library to a version that spells it Varint would touch much more than this serializer and could change other APIs the generated code relies on. Casting a raw number to WireType would also compile, but it hides intent at dozens of call sites. I also considered a local alias or helper, but it would add indirection for a single enum member. Using the name the referenced library actually exposes is the smallest, clearest change, and it keeps the code reading like the rest of the protobuf-net calls.

Coverage has to be complete, or the build still fails. In this file that means the scalar fields (for example 2, 3, 5, 7 and 10 in the various writers). It also means the three repeated Int32 loops that write fields 5, 8 and 9 element by element. The other partial files have the same pattern:
- the version and weight fields
- the Int64 price
- the nullable Int64 value that is always written
- Weight/Max/UseBothSides
- the fields 6, 10, 13, 17, 4, 2 and 3 with their zero-skip checks
- the waypoint and spawnpoint list writers and the UseBothSide boolean.

The HasSubValue reads in the packed-list readers need the same rename. Further files probably carry the pattern too, so I will search the whole project for the old member name rather than trust these hunks alone. I also need to check that nothing else refers to the enum by the old name, such as reader switch cases or wire-type comparisons.

The edge cases are about behaviour that should not move. Default values are still skipped: zero ints and longs, and false booleans. The one nullable Int64 path still writes even when the value is zero. Repeated fields are still written unpacked on output, while readers accept both the repeated and the packed form. None of the surrounding conditions are touched, so these should stay as they are.

A test should pin down the bytes, not just that the code builds. It should serialize a config with a field-2 Int32 and check the header is 0x10. It should check that a RequiredXP of 300 produces 0xAC 0x02, and that -1 in an Int32 field takes ten bytes. It should also round-trip a packed list of waypoints through the HasSubValue path. Finally, it should compare output against previously saved config blobs, to confirm that existing data still deserializes identically.